The product entity is declared twice in the same namespace, and each copy carries a different set of fields: families, VAT and fodec in one, and unit, lot numbering and stock flag in the other. The two can probably no longer be built together. Both sets of product helpers need to work against a single product definition that has every field, so that features built on it, such as the size/colour stock view, can rely on fields like pamp and ht_achat.

Today two files each declare a full, non-partial `produit` in `Galvalia.Model`, each with its own property list. They overlap on `produitid`, `produitcode`, prices and `categoryid`, and they diverge elsewhere. One has `familleid`, `tvaachat`, `prix_revient` and `nomchimique`. The other has `uniteid`, `frais`, `isstock`, the lot fields and `cout_revient`. If both compile into one assembly, that is a duplicate type. Renaming one copy does not fit, because both are meant to be the same entity. Keeping the properties in one of the two helper files would still leave the schema split across files that exist for query logic.

So I am marking both as `partial` and taking the property declarations out of both. The fields go into one place that holds the union. Where that place lives and how it maps to the database still needs a look. That is especially true for `prix_revient` next to `cout_revient`, and for the non-nullable `datedebutlot`. The `using static` of `facture` in the second file looks unused, so I am dropping it. `GetProduitInfo2` and the type-filter helper stay as they are. A test should check that the build succeeds and that both helpers still project correctly. It should also check that the new stock grouping takes `pamp` when it is above zero, falls back to `ht_achat` otherwise, and rounds to 3 places.